On Mono, the Find Word item in the hex view's Edit menu is unreliable. Once the Text tab has placed it under Find and Replace, moving it into the Edit menu for another view does not take it out of that submenu, so the one item sits in two menus. Find Word should belong only to the menu of the current view: the Edit menu in the read-only hex view, and Find and Replace on the Text tab.

Every tab change rebuilds the Edit and View menus from shared item instances. The code clears Edit, View and Tools, then re-adds items for the active page. The comment relies on WinForms ownership: a ToolStripItem has one owner, so adding it to a list moves it there. Mono's Add does not remove the item from its old list. Find Word is added straight to the Edit menu for another view, probably the hex one. Because that Add leaves the item where it was, it stays a child of 検索置換SToolStripMenuItem as well. Clearing 編集EToolStripMenuItem does not touch the submenu, since the submenu is only one entry inside Edit.

The fix is to manage that one item explicitly rather than trusting Add. At the start of the rebuild, beside the other Clear calls, I remove 文字検索NToolStripMenuItem from the Find and Replace dropdown. In the Text tab branch, after ary2 goes into Edit, I insert it back at index 0 of the submenu. I don't want to clear the whole submenu, because its other items are not rebuilt here. Remove on an item that isn't in the list probably does nothing, so repeated tab changes should be fine, but that is worth confirming on both runtimes.

Elsewhere, the hex view's Enabled state for Find Word is set from the row count when editHex is 0. A test should open a binary file and open the Edit menu. It should then check that the item's GetCurrentParent is the Edit dropdown and that it is enabled, and that clicking it still finds and selects the bytes.